Federated sign-in options in this builder currently default to a SameSite cookie when no cookie type is configured, or when the configured value does not map to a known cookie type. Other authentication method builders use different fallbacks. The default should be a session cookie, the same across all authentication methods, so that behaviour without configuration is predictable.

The options object here reads the cookie type through `_authenticationUtilities.GetOptionValue<int>` on `catalogMethod.Options` with `CookieTypeLiteral`. When the option is missing, it substitutes `(int)CookieType.SameSite`. `AuthenticationTools.ParseEnum` then falls back to `CookieType.SameSite` if the integer does not map to the enum. Both the missing case and the unparseable case therefore land on SameSite, while the other builders use SameSite, SiteType or Prirenor. I want both paths to yield `CookieType.Session`, so I change the default integer and the ParseEnum fallback together. Changing only one would let the missing case and the bad-value case disagree.

The same adjustment is needed in the SAML2, password-based and OAuth2 builders. Some of those default the raw integer to 1, and that literal probably needs a look to confirm what it maps to. Tests should check that a missing option yields Session, an out-of-range integer yields Session, and an explicitly configured valid value is still honoured.